Adding a new other-income type can pick an ID that is already taken. This happens whenever the existing IDs are not exactly 1 to N, for example after rows have been deleted. New types must always get an unused ID, so that saving never collides with or overwrites an existing row.

In Preferences_addOtherIncome, the add path works out the new ID with SELECT (COUNT(*)+1) FROM otherincometype. That is only right if the IDs are dense and start at 1. If a single row has ID 2, COUNT gives 1, so the new ID is 2 and collides with it. Gaps caused by deletions hit the same problem. Taking MAX(IncomeTypeID)+1 ties the new ID to the highest one in use, which is what actually needs to be avoided. On an empty table MAX returns NULL, so I wrap it in IFNULL(...,0) to get 1 as the first ID. Gaps are not reused, and that is fine.

The existing test only passed by luck: the seeded row had ID 5 and the table had one row, so COUNT+1 gave 2. I'll set the seeded row's ID to 2, which COUNT+1 would collide with. I'll then assert that the new row is written with ID 3, filtering out ID 2 in the check, and rename the test to match.